Background workers in the USB check action and the connection and driver steps switch screens, to CableDetected or ConnectionWarning, by handing a lambda to CustomBootstrapperApplication.Dispatcher.Invoke. These calls do not behave the same on every runtime or build we target, and a wrong binding means the installer never reaches the warning or cable screen. Every such call should reach the UI thread reliably, wherever it runs.

Today each site wraps its lambda in new Action(...) and calls Dispatcher.Invoke with that. Which Invoke overload the compiler picks for that argument depends on which overloads the Dispatcher type offers. Where a typed Action overload exists it wins. Where it does not, the call probably either fails to compile or lands somewhere unintended. The other change, fixing libgdiplus DPI handling, suggests Mono is one of those environments. The most portable overload is Invoke(Delegate, params object[]), so I cast the Action to Delegate to force that binding. Invoke is still synchronous, which matters because the driver-check comment relies on the task blocking until ChangeStep finishes on the UI thread.

I prefer the cast to switching to BeginInvoke, which would drop that blocking, or to a helper method, which would mean more new code for a one-token fix. The fix has to cover every site together: the three in this action (early connection in the switch, giving up after repeated failures, and ConnectedEarly in the loop) and the matching calls in the step types, so no call is left on the old overload. A test should check that the ChangeStep target for each status is unchanged and that the worker still waits for the UI-thread call to finish.